In the servant utility class, the skill description code and the servant item property calculation use placeholder local names like str1, str2 and num. These names say nothing about what the values hold, which makes the level-substituted description formulas and the growth term hard to follow when reading or changing the code. Rename them to describe their contents, with behavior unchanged.

In the description-building method, two strings start as "0". When data.descNum or data.compDescNum is non-null, the string becomes that formula with "level" replaced by the level number. Each string is then passed to ExpressionTool.Compute to get result and resultComp. The names str1 and str2 hide that one is the main description expression and the other is the comp description expression. I'll call them descExpr and compDescExpr. In GetServantItemProp, num holds rate times (level-1) times GetStarCoefficient(star). That is the growth added to initValue after UEMathUtil.Floor, so growth is the clearer name.

This is a rename of locals only. No other code can refer to these names, so nothing else in the project needs to change. I'll keep the "0" default, the null checks, the Replace call, the float cast and the Floor call exactly as they are, because behavior must not shift. The existing behavior is the thing to pin down: a null descNum still computes "0", and GetServantItemProp at level 1 still returns initValue. Comparing outputs before and after for a few levels and stars would confirm nothing changed.